The board code reads and writes the map's third index using bare 0 and 1 to mean the floor layer and the item layer. That makes every access hard to read and easy to get wrong. Map accesses should say which layer they touch by name, consistently with how the dungeon generator addresses the same layers.

In BoardManager, CreateExitAndCustomFloorTile puts the exit object at map[mapX, mapY, 1] and destroys the checkerboard floor at map[mapX, mapY, 0]. The floor-tile setup writes its tile into index 0. A reader has to remember that 0 means the floor and 1 means items, and nothing stops someone from putting the exit in the floor slot by accident. The DungeonGenerator is getting the same treatment with DIMENSION_FLOOR and DIMENSION_ITEMS, so the board should match. I'm naming the layers FLOOR and ITEMS here.

Behaviour must not change, so FLOOR has to equal 0 and ITEMS has to equal 1. I'll confirm that where they are declared. I'll also search the rest of this class for any remaining bare 0 or 1 used as a layer index, since a leftover literal defeats the point. A quick check is enough: the exit still lands in the item layer, and the green floor replaces the destroyed floor tile at the same coordinates.